Several methods in the seating code keep intermediate results in placeholder locals such as `temp`, which makes their purpose hard to see. In `SetSeatGeometry`, `temp` holds the seats as plan and then section geometry is applied. In the row-numbering routine, `temp` holds the seat order used for numbering, which may be reversed. These locals should get names that say what they hold. Behaviour must not change.

In `SetSeatGeometry`, the code casts the seats to `RevitSeat`, passes them through `SetSeatPlanGeometry` and then `SetSeatSectionGeometry`, and keeps each result in a local named `temp`. In the numbering routine, another `temp` copies `Seats` into a list. The code reverses that list when the first seat's insertion point is farther from `start` than the last seat's, sets `isReversed`, and then walks the list to assign numbers. The name hides the key fact: that list is the order seats get numbered in, not a scratch copy. I'll call the first local `seatsWithGeometry` and the second `numberingOrder`. With that name, the existing comment about reversing "the Enumerable used for numbering" matches the variable it describes.

This is a rename only. The declared types stay the same (`IList<RevitSeat>` and `List<RevitSeat>`). So do the `Reverse()` call, the strict `>` distance comparison and the `isReversed` flag. Locals that are clear already, like `first`, `last` and `isReversed`, I leave alone. The same kind of cleanup is going on in related classes, such as `flag` becoming `allLoaded`, so this fits with that work. No new test is needed. The existing numbering tests should pass unchanged, including the case where a row is reversed and the case where the two distances are equal, which must not reverse.